The interlock and process-list tests never run a process whose file name ends in ".exe". On Mono the process name drops that extension but the module name keeps it. We want tests showing that locks still match a process named either way, and that names are reported correctly.

NamedSleeper copies /bin/sleep under a random name of the form "sl" plus eight hex digits. That name has no extension, so the process name and the main module's file name are always the same, and the tests cannot tell them apart. Real Windows-style targets end in ".exe". Mono drops the ".exe" from ProcessName but keeps it in the main module's name. I give the sleeper a ".exe" suffix so the tests see that split, and I note the Mono behaviour in the class comment.

In the interlock test, IlProcess should report a lock both when given the full upper-cased name and when given the name without its extension. After the sleeper is disposed, it should report no lock. I leave the matching code in IlProcess alone here; whether it already handles both forms still needs a look.

The process-list test in the other file now has to expect the name without the extension in ProcessName. It should also pin MainModulePath to the sleeper's full path and MainModuleName to the sleeper's name with ".exe".